A manager created without a ticket, as server checks and the install do, can still open a database session, and its current user is simply null. Any code that reaches data or the user this way runs with no authenticated caller, or fails later with a confusing null error. Outside the install, such managers should be refused data and user access with the usual "Ticket is not valid" error. The install and the database server check must keep working.

Today BaseManager's Session property builds a session lazily on first use, whatever the ticket is, and CurrentUser returns _user, which is null when the manager was made with a null ticket. The class comment says a null ticket "checks nothing", so nothing stops a ticketless manager from querying the database or reading CurrentUser.Id. I want both entry points to fail with ErrorCode.TicketIsNotValid when _ticket is null. The exception is the install manager, which legitimately opens a session before any ticket exists. A protected virtual NeedsTicket, true by default and overridden to false by the install manager, expresses that better than a constructor flag every caller would have to pass.

Guarding Session has knock-on effects. ValidateTicket reads NTICKET and NUSER through Session, probably before _ticket is set, so it should assign _session from GetSession() directly rather than go through the guarded getter. CheckServer(true) passes null to ExecuteQuery, which probably falls back to Session. It should open and dispose its own session from GetSession() so the ticketless server check still runs. Other callers that use Session or CurrentUser without a ticket need a look. IsAdmin stays as it is and still returns false when _user is null.

A test should pin down several cases. A ticketless manager throws TicketIsNotValid on Session and on CurrentUser. The install manager opens a session without a ticket. CheckServer(true) succeeds without a ticket. A valid ticket still yields the session and the right user.